The code that builds the top gainers, top losers and most-active replies wraps each array conversion in two casts: an `as` conversion to the element array type, and then an explicit cast of that result back to the same array type. The business constants file also writes small `short` constants with `(short)` casts that are not needed. These extra casts add noise, invite compiler and analyzer warnings, and make readers wonder whether something subtle is going on. The wanted outcome is a cleaner source that compiles to the same behaviour, with no change to the messages produced.

In the market statistics store, each reply builder fills a collection such as SubMsgPriceDetailsTopGainers, SubMsgPriceDetailsTopLosers, SubMsgMostActiveByVolume or SubMsgMostActiveByValue. It then turns the collection into an array with a line like `(SubMessagePriceDetails[])(X.GetItemList() as SubMessagePriceDetails[])`. The `as` already yields either a `SubMessagePriceDetails[]` or null. Casting that value to the very same type again cannot fail and cannot change it, so the outer cast does nothing. The same pattern appears in eight places: the gainers, losers, by-volume and by-value arrays, once in each of the two pairs of builders.

The problem is readability, not correctness. A doubled cast suggests the author expected a type mismatch that the `as` does not cover, and the next reader spends time checking for one. Tools flag it as a redundant cast. So I want each of these assignments to read simply as the `as` expression on the GetItemList() result.

There is another way to do this: drop the `as` and keep a direct cast. I am not choosing it because it changes behaviour. A direct cast throws if GetItemList() returns something that is not the expected array type, while `as` quietly gives null. Keeping `as` and removing the outer cast leaves the runtime result the same in every case, including the null case. That is the point of a cleanup like this. If the null path deserves different handling, that is a separate question. The existing code after these assignments tests the collections' Count(), not the arrays, so how a null array would be used later still needs its own look. I am not changing that here.

In the constants class the same kind of noise appears. BSE_SERIES_A through BSE_SERIES_Z are written as `(short)81` up to `(short)90`, and AUCTION_ORDER and AUCTION_INFO_PRESENT as `(short)7`. An integer literal in range converts implicitly to a `short` constant, and neighbouring constants like MARKET_SEGMENT_ID_NSE_DERV are already written without a cast. So removing the `(short)` leaves each value identical and makes the block consistent. The values 81 to 90 and 7 all fit easily in a short, so no compile error can appear.

On edge cases: the two forms agree for a null return, an empty array and a populated array. The array reference is the same object either way, so ordering and contents of the gainers, losers and most-active lists do not change. The early `return null` when both collections are empty is untouched. The switch on MessageCode after the volume array is untouched too. I should also check that the file has no other copies of this doubled-cast pattern, so the cleanup is complete rather than partial.

For verification, the build should succeed with no new warnings and ideally fewer redundant-cast warnings. A test worth keeping fixes the reply output of each builder, so that the bytes match before and after. It should cover a case with entries on only one side, a case with both sides filled, and the case where both are empty and the builder returns null. The constants need no behavioural test beyond the build, though a quick check that the BSE series codes still serialize to the same values does no harm.